The TBcd record initializer is exposed under an unclear name, `bfe`, with `__Initialize__` existing only as a forwarding alias. Callers across the field classes use the cryptic name, which makes the code hard to read. The record should have a single, clearly named initializer, and every caller should use it consistently.

Right now TBcd defines `bfe()`, which allocates the 32-byte Fraction array when it is null. It also defines `__Initialize__()` as a one-line wrapper that forwards to `bfe()`. Everywhere else, including `Empty`, `ToBytes`, `ToDecimal` and the BCD field methods here (`BcdRangeError`, the getter that falls back to `TBcd.Empty()`, the setter building `new TBcd(Value, 18, 4)`, and the AsBCD-style property getter), calls `bfe()` directly. Two names for one operation is confusing, and `bfe` says nothing about what it does. I'll keep `__Initialize__` as the only method, move the body into it, drop the alias, and switch all callers over. I won't keep `bfe` as a deprecated alias: leaving two entry points is exactly the problem I'm removing.

Since `bfe` disappears, any remaining caller fails to compile. That makes the compiler the check that nothing was missed, so other field units that still call it need a look. Behaviour should not change. A test should confirm that a default TBcd passed through these paths ends up with a non-null 32-byte Fraction, and that `ToBytes` still yields 34 bytes.